The comments in the depth setting control name enum values that the code does not use. They describe the depth-versus-time branch as "USUnit", and the spin branch as "Meters and USUnit". The code actually checks DepthScaleEnum.Depth. Anyone reading the control gets a wrong picture of when a value is treated as a depth. The comments should describe the check the code really makes.

In the Depth case of SettingType, the control reads Settings.Default.ScaleUnitForDepthInRadarGram as a DepthScaleEnum and branches on depthScale == DepthScaleEnum.Depth. It does this in three places: choosing the title, computing the spin increment, and converting the value with ConvertToMeterFromMeterOrFeet before the sample conversion. The comments above these branches talk about "USUnit" and "Meters and USUnit". Those names don't match the condition. They probably make a reader think the unit system is being tested rather than the radargram scale. The else-branch comment is the worst case, because it implies two scales are excluded when the code excludes only Depth.

I am only rewording the comments, so behaviour does not change and no test is needed. I considered renaming identifiers or restructuring the branches instead, but the code is already clear. It is the prose that is wrong. Each comment should name Depth as the single scale that takes the depth path, and say that every other scale goes through sample conversion. Related controls are getting similar comment fixes so they match their enum values, for example Reconstructed and Ok/Warning.